Building a hero's portrait from layered sprites goes wrong in two cases. When the first hero on the page has no roster PNG, that branch should be skipped, not attempted. And a layer whose recolor is transparent should leave the layers beneath it visible instead of blanking them.

The final else branch runs whenever the earlier conditions fail. It builds `layers` and `recolor` and composites sprite regions from `charOL` into `image`. Nothing checks that `Paging.page.heroes[0]` has a file at Application.dataPath + "/../Roster/" + name + ".png". That branch probably depends on that file, so it likely fails when the file is missing. I'll change it to an else-if that requires that path to exist. Then when the first hero on the page has no roster PNG, the branch is skipped and nothing is composited. I still need to check that callers handle `image` being left untouched in that case.

In the per-pixel loop, the alpha test looks at the raw source pixel, but the pixel written is `src * recolor[i]`. A recolor with zero alpha therefore writes fully transparent pixels over whatever earlier layers drew. I'll apply the recolor first and test the tinted alpha. A transparent tint, or a transparent source pixel, then writes nothing. Tests should cover a hero with no roster file, and a layer with a zero-alpha recolor to confirm the pixels below it survive.